The Amtstätigkeiten window forgets what the user picked. Each time it opens, the year and the responsible employee ("Mitarbeiter verantwortlich") go back to their defaults, so the user has to choose them again every time. The wanted behaviour is that the last chosen year and employee are saved when the window closes. On the next start they should show up again in the controls and be active in the controller's filter. This matters because people usually work on the same year and the same employee for a long stretch, and having to reselect them is tedious and easy to get wrong.

The form already receives a SettingsController, but every test so far builds it on a fresh temp path, so nothing is ever read back. Selecting a year in the NumericUpDown or an employee in the GBMitarbeiter EditorWrapperControl probably only updates db.Controller.Jahr and MitarbeiterVerantwortlichId for the current session. I still need to check how the form writes these values and whether the settings file is written on close at all. I'll persist the two values through that same SettingsController. That is better than adding a separate store, because the form already takes it as a dependency. On startup the form should apply the saved values to the controller before the first load, and the controls should show them.

For the test, the helper Öffnen needs an optional settings path, defaulting to a new temp file as it does now, so that two separate openings can share one file. The test inserts Meier (ID 1) and Albers (ID 2) and sets the year to 2023. It picks SelectedIndex 2 in the employee editor; index 0 is probably an empty entry, and the list is probably sorted by name, so index 2 should be Meier. It then calls ValidateChildren so that the bindings commit, and closes the form. A second, fresh TestDatenbank with the same rows then opens the form on the same file. The test asserts that the controller holds year 2023 and employee ID 1, that some control shows "2023", and that the editor text reads "Meier". Using a new database is what proves the values come from the settings file and not from the controller's state.

There are edge cases. A saved employee ID might no longer exist, and the restore must not throw in that case. A missing settings file has to keep the current defaults. Separately, the Optionen dialog's StartPosition changes from CenterParent to CenterScreen. That is unrelated polish that I'll keep small.